The uninstall progress window handles installer messages by bare numbers such as 1000, 1001 and 1201. Readers cannot tell what each code means or match it to the install window. The same messages should be handled by name, with unchanged behaviour.

The uninstall window's message handler compares wParam against literals. When msg is 1024 and wParam is 1000, it records NumberOfFeaturesToBeUninstalled. In the second switch, 1001 updates the progress label with the component name, and 1201 sets bRebootMsgRequired. The install window uses the same codes, so I am moving both windows onto the shared INSTALLER_MSG names: MSG_COMPONENT_COUNT, MSG_COMPONENT_INSTALLED and MSG_REBOOT_REQUIRED here. Because they appear as case labels, they have to be compile-time int constants rather than enum members, or every switch would need casts.

One subtlety is that 1001 means different things in different switches. On install it is MSG_OUT_OF_SPACE in the first switch and MSG_COMPONENT_INSTALLED in the second, so each label must be picked by context and not by value alone. I am leaving the window message number 1024 and the "Message 1113" log text as they are. A test should confirm that each named constant equals its old literal, and that count, progress and reboot messages still update the same state.